The stop-service-instance cmdlet breaks when the identity matches no ERPConnect service instance. It writes an error and then fails anyway on the missing object. When the instance is already disabled, it warns that the instance is "already started". It should stop cleanly after the error and give the right warning.

In InternalProcessRecord the stop cmdlet reads objectToStop from Identity.Read(). If that is null it calls WriteError. WriteError does not end execution, so control falls through to ShouldProcess(objectToStop.Name) and dereferences null. The existing comment even says as much. The fix is an early return after WriteError. I prefer that to ThrowTerminatingError because a missing instance should be a non-terminating error per record, which matches the ObjectNotFound category already in use. The start cmdlet has the same shape and needs the same return. The identity lookup should probably also be narrowed to the ERPConnect service's own instances.

Separately, the Disabled branch reuses ERPConnectServiceInstanceAlreadyStarted. I switch it to ERPConnectServiceInstanceAlreadyStopped, and I still need to confirm that resource exists in ServerMessages. Tests should cover two cases. First, an unknown name yields exactly one ObjectNotFound error and no NullReferenceException. Second, a disabled instance yields the "already stopped" warning and no output.